Date-formatted parameters in the DTM500 library controls display incorrectly. The raw device value ends up being used as the format pattern and the configured format data is passed as its argument, so dates and date units come out garbled or the formatting throws. Separately, when the user is not editing, the stored original text and original shadow text are reset to empty instead of holding the value just read. As a result, later change detection and restore compare against nothing. Also, a failure from item-text registration is not reported back. Dates should format correctly, originals should hold the read value, and registration failures should propagate.

In the Date branches the code calls string.Format with strTextValue as the format and strFormatDataText (or strUnitFormat for the unit caption) as the argument. That is backwards. The format data or unit format is the pattern, and the device value is what gets substituted into it. With the roles reversed, a value containing braces can throw, and an ordinary value simply ignores the pattern. I'll swap the arguments in both places: the main text path and the CaptionUnit path. The Date enum value in the other file moves from aliasing FormatID_String to its own value of 10. Before that, Date and Ascii shared FormatID_String, so a check against FormatId.Date could also match string formats, and the reverse. Other switches on FormatId probably need a look now that Date is distinct.

In the branch guarded by !blnUserchangingValues, the existing comment admits that strTextValue is still empty there, so strOriginalShadowText and strOriginalText become empty. The value actually read sits in strTempTextValue. I'll trim whitespace and null characters from it first, then use it for the shadow text. For non-Ascii formats it goes through ConvertToCultureSpecificNumericValue_Internal, and Ascii takes it as is. I'm deliberately not assigning strTextValue here, because that variable feeds the display path and that would change what is shown.

In registration, the result of RegisterItemText was tested and then thrown away, so enmRetVal never reflected a failure there. I'll assign it to enmRetVal first, then test it. Tests should check three things. First, a Date value with a pattern such as one containing {0} formats into that pattern, in both the main text and the unit caption. Second, after a read while the user is not editing, the original and shadow texts equal the trimmed read value with trailing nulls gone. Third, a failing RegisterItemText makes the registration routine return that failure.